When no car has been loaded yet and there are no last-used car settings, the redline increment, redline decrement and per-gear redline toggle actions can fail instead of acting on the game-wide defaults. These controls should fall back to the default settings, so users can adjust redline before any car is active.

TogglePerGearRedlineMode, IncrementRedLine and DecrementRedLine each take LastCarSettings into a local. Then they compare it by reference against defaultSettings to choose between the game-wide RedLinePercent path and the per-car path. When LastCarSettings is null, which probably happens before any car has been seen, that comparison is false. The code then goes down the per-car path and probably dereferences null. The fix I want is to coalesce the local with defaultSettings. A null then takes the same branch the defaults already take: the game-wide percent with its wrap and minimum handling in increment and decrement, and a no-op in the toggle. I prefer this to adding separate null guards in each method, because a guard would make null a silent no-op. The coalesce makes the buttons still change the game-wide value.

Tests should pin down the behavior with a null LastCarSettings. Increment and decrement should change GameSettings.RedLinePercent exactly as they do for the default instance, including the jump back to 60 past 100 and the redlineMini lower bound. The toggle should do nothing and not throw.